The shared definitions this server code depends on now use different names. The robot types are now RK and RT, the dealer-detail value for the logo is now logo_path, and the reset call and the witted-note event no longer accept the argument names this file passes. As a result the file no longer builds against the current shared code. It needs to be brought in line with those definitions without changing behaviour. RK and RT user settings must still save and load from the same folders, RK robots must still be reset after settings are loaded, and notes must still blink and carry the robot serial number.

Today this file branches on RobotType.RollerKing and RobotType.RTK_SE in several places. The software-version lookup skips robot checks for RollerKing. GetUserSettingFromFile picks RKUserSettings or RTUserSettings. SaveUserSetting and the folder lookup choose "User Settings\ RK Robot" or "User Settings\ RT Robot". The two settings-load paths call Robot_reset(true, step_delay_ms: 500) only for RollerKing. Set_dealer_info switches on DealerDetails.DealerLogoPath. Four places publish AddWittedNoteEvent with the named arguments blink_note: true and robotSN:. All of these now refer to names that no longer exist in the shared definitions, so the file breaks.

The cause is a rename on the shared side, not a logic fault here. The same rename runs through other files: DeviceType.ROBOT becomes Robot, Connected_Veltevex_Session becomes Connected_Mtd_Session, and the ERP keys change to ErrorNumber, ErrorMsg and TestResult. My aim is to follow those names exactly and leave every comparison, path string and return value alone. The RK/RT branches keep the same structure. The folder strings "RK Robot" and "RT Robot" are literals that don't change, so settings already on disk are still found. The doc comments that name the types and the dealer value get updated as well, so they match the code.

I could add aliases or keep the old names through some mapping layer, but that only hides the rename and leaves two vocabularies in the codebase. Direct replacement is simpler and fits what the neighbouring files are doing.

The witted-note constructor is the delicate part. The named arguments blink_note and robotSN no longer bind, so I'm switching to a positional call: message, false, true, null, then the robot serial number. I must check this order against the current constructor. I expect the true to land on the blink flag and the serial on the last parameter. A shift by one position would still compile wherever the types happen to line up, but would quietly turn off blinking or drop the serial. The reset call also needs a look. The value stays 500, but its parameter is now called max_waiting_time rather than step_delay_ms. If the meaning changed too, and not just the name, 500 may no longer be the right number. I'll keep 500 for now and confirm what Robot_reset does with it. Another thing to check: if RobotType is ever serialized by name, for example in JSON, logs or settings, the rename changes those strings. Older files containing "RollerKing" might then stop parsing. That depends on how the enum is used elsewhere.

Some behaviour is deliberately left as it is. GetUserSettingFromFile still returns null for types other than RK and RT, and SaveUserSetting still returns false for them without writing anything. The FindLast-versus-Find difference in the ESB lookup also stays, and I'm only changing its comment wording.

Tests should cover the following. Saving and loading user settings for RK and RT should round-trip through the same folders with the correct settings type. Loading settings on an RK robot should trigger a reset, and on RT it should not. Set_dealer_info with logo_path should still copy the logo. The stolen-robot alert, Send_notifications and robot messages should publish notes that blink and carry the connected robot's serial number. Status words such as "N/A", "Failure", "Passed" and "Wait" should still be kept in Robot_messages and never shown as notes.